The client has no typed model for the server's start-of-game payload. That payload carries gameplay and timer state, user credit, and history lists for the Jeeto Joker, Fun Target and triple games. The lobby needs to deserialize it in one step to show current state and history when a game starts.

GameData holds small [Serializable] payload classes such as UpdateTimer, which has an int seconds field. These let incoming JSON be mapped straight onto typed objects. Nothing yet models the start-game message, so consumers would have to pick fields out by hand. I want one serializable class whose field names match the server's keys exactly, because JsonUtility-style mapping matches by name. The server keys include tripple_ with that spelling, so the fields keep it. The class needs gameplay and gametime counters as ints, usercredit as a string, and parallel history lists. Those lists are string results and draw times, with int bonus, tripple, double and single counts.

I'm adding it next to UpdateTimer rather than spreading fields across existing classes, so the whole payload parses in one step. The types need checking against a real server message: usercredit and tripple_win_position as strings, and the bonus lists as ints. A mismatch would probably leave those fields at their defaults without any error. The socket handler that receives the start event still needs wiring to use this class. A test should feed a sample payload through it and check that every list and scalar comes out populated.